The image selector control and the sibling image picker control each drive their own grid popup, and the two popups expose different members for the same settings. The selector's popup type, with its own handler delegate and event-args class, no longer matches the grid popup the rest of the project uses. I want the selector to open the same shared picker popup as the other control, with the same colours, drag setting and grid layout. Picking an image should still fill the path box and raise the selection event. That way there is one popup to maintain and both controls behave alike.

Today ImageSelector creates an ImageGridPopup in its constructor. In BuildImageList it sets BackgroundColor, HighlightColor, RowLineColor, ColumnLineColor, BorderColor and AllowDrag on that popup. It then loads the directory, sizes the image list, calls BuildGrid with the list and 8, 8, 16, 12, and registers OnItemSelected through an ItemChangedHandler. OnItemSelected takes ValueEventArgs and reads args.Value as the index into fileNames. ImagePickerControl is moving to ImagePickerForm, a grid popup that is configured through plain fields and wired with SetImageGrid and AddImageSelectedHandler. Picks arrive as ItemClickEventArgs carrying an Index. So the selector should target the same type rather than keep a second popup API alive.

I could write an adapter that keeps ImageGridPopup's names and forwards to ImagePickerForm. That would keep two vocabularies for one popup, so I'll switch the field type and construction directly. The property-to-field mapping has to be right: HighlightColor becomes selectionColor, RowLineColor becomes horizontalLineColor, ColumnLineColor becomes verticalLineColor, and AllowDrag becomes dragEnabled. BuildGrid becomes SetImageGrid with the same 8, 8, 16, 12 arguments, in the same order as ImagePickerControl passes them. The handler is registered through AddImageSelectedHandler with an ImageListProvider. OnItemSelected's signature changes to take ItemClickEventArgs and read Index. The XML comment on BuildImageList names BuildGrid, so it needs to name SetImageGrid instead.

The colour values, the drag flag and the ordering stay as they are. That means colours and drag are still assigned before the grid is built, which the comment says matters. Handlers are still only invoked when selectionChanged has a subscriber, with null args. The comment's warning still applies: each BuildImageList call reloads the directory and adds another handler. The index still goes straight into fileNames.ToArray(). I'm keeping that lookup unchanged, so if an index can ever exceed the file count, that should be examined separately.

Beyond this file, any remaining uses of ImageGridPopup, ItemChangedHandler or ValueEventArgs still need a look. A test should call BuildImageList on a folder of images and subscribe to the selection event. It should then raise a pick with some index and assert two things: pathBox holds the StringLookup.zt prefix followed by fileNames at that index, and the event fired once. A second case should check that with no subscriber the text box stays untouched.